Identifiers with the "nordaza." prefix are mangled when masking is on. Masking turns "nordaza.dms:Id" into "alravia.za.dms:Id" instead of "alravia.dms:Id". Converting back turns "alravia.dms:Name" into "nordaza.ms:Name". Two more faults make reads fragile. A failed attribute read from the source leaves the collection (or the object) state-locked. An entity whose property list is null causes a null-reference failure. I want masking to swap only the prefix in both directions, the lock state to be restored after every read even when it fails, and entities with no property list to be handled without crashing.

The two masking helpers slice the identifier at the wrong offset. Both "nordaza." and "alravia." are eight characters long. The forward mask uses Substring(5), which keeps "za." from the old prefix. The reverse conversion uses Substring(9), which drops the first character after the prefix. Its comment also says the prefix is nine characters. So both offsets become 8 and the comment gets corrected, which makes the two conversions exact inverses for any identifier carrying the prefix. I considered computing the length from the literal. But both prefixes are fixed literals right beside the call, so a plain 8 with an accurate comment is clear enough. An identifier that is exactly "nordaza." now maps to "alravia." with an empty tail, and that is fine. Null identifiers and ones without the prefix still pass through unchanged, because the existing guards stay as they are.

In the read path, the code saves the old StateLocked value, locks either modelItemCollection or the object itself, and calls OnReadAttributeValueFromSource. It restores the old value only after that call returns. The comment even admits this. If the read throws, control jumps to the outer catch and the lock is left set. Later edits may then be blocked for no reason. Wrapping the read in try/finally fixes this and keeps the same choice between restoring the collection and restoring the object. Restoring inside the outer catch would also work, but it would duplicate the branch and be easy to miss on other exit paths.

In two places the code casts WSObject to WSEntity and loops over wsEntity.wsProperties after checking only the entity for null. A service response can probably carry an entity with no property array. Adding a null check on wsProperties to the same condition skips the loop in that case, which matches what happens today when the entity itself is null. I should still check whether any code after those blocks assumes the loop ran.

Tests should cover several cases:
- Forward masking: "nordaza.dms:Id" becomes "alravia.dms:Id".
- Reverse conversion: "alravia.dms:Name" with an old "nordaza.dms:Id" becomes "nordaza.dms:Name".
- Pass-through: identifiers without the prefix are unchanged.
- Lock restore: a read whose OnReadAttributeValueFromSource throws leaves StateLocked at its previous value, for both a collection and no collection.
- Null property list: an entity with a null wsProperties goes through both loops without error.